RWAL firmware versions come out wrong when a unit has several recent packets. The version should use the newest major byte and the newest minor byte heard. Today an older packet's byte can win instead, so diagnostics report a stale version.

The mapper walks firmwareList, probably newest first. A byte with the top bit set is a minor: it is masked with 127 and formatted into three. A byte with the top bit clear is the major. Each later slot is guarded by minorFound == false or majorFound == false, so the first match should stick. But the branches for firmwareList[1] never set their flag. When the newest byte matches, the check on firmwareList[2] still passes, and the older byte overwrites the newer one. Setting minorFound and majorFound in those branches, as the guards already expect, fixes this without changing the ordering logic. I still need to check that every later branch sets its flag the same way.

The test should add three RWAL 16 packets an hour apart through a shared helper and expect "05.06". That should hold both when the major is newest ("05", "86", "85") and when the minor is newest ("86", "05", "04").